The domain classes in Beltaro.Adm.Fin.Consulta.BV.Domains (LX_FILTRO_TIPO_PGTO and the others) build their cached GetValues dictionary on the first call. When two threads make that first call at once, the build can fail or return a partly filled map. Concurrent first calls must always yield one complete map.

Today GetValues in LX_FILTRO_TIPO_PGTO checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then fills it with the codes "2", "1" and "3". Two threads can both see null and both begin the build. Dictionary.Add is not safe to call from two threads at once, and one thread can return the field after it is assigned but before all three entries are in. A caller might then see a map with missing codes, or one thread's map might replace the other's. The same lazy pattern appears in the other domain classes, including ProvedorGiftCard, LX_SEXO, DmvPjpf and TipoFiltro, so each needs the same fix.

I'll give each class a private static readonly lock object and wrap the null check and the fill in a lock. The assignment and the Adds become one unit as seen from other callers, and every caller still gets the same cached instance. Lazy<T> or a static initializer would also work, but a lock is the smallest change that keeps the existing shape across all these classes. A test should call GetValues from many threads in parallel on a fresh type. It should check that every call returns the same instance holding exactly the expected keys. Callers can still modify the shared dictionary after it is returned; the lock does not change that.